The BrandPriceTool start is only checked for the case where the login is refused at once because no account is stored in the tool's folder. The real path is never exercised: with no stored account, the login dialog should appear, a wrong password should be turned away by the business platform's sign-in with the "登录名或密码错误" message, and a correct one should pass the sign-in and stop only at the token check. The platform's config lookup also uses an "SP" folder, while the start ships the config under Config\BizPlatform\sp. Both should be covered and consistent.

Today the test copies CommonConfig.ycf into Config\BrandPriceTool.ycf and starts BrandPriceTool with an empty user and password. It only asserts that the result starts with "1|" + MsgFailLogin + "|0|". Its comment says the app logs in from accounts stored in its folder, so with none stored it fails before anything interesting happens. That tells me nothing about the dialog or the platform sign-in. The platform path helpers in quaveTia.Common build the spf and user file paths under an "SP" subfolder. The start ships Config/BizPlatform/sp/BizPlatform.spf, and the Part017 test writes its fixture under "SP". I'll switch both the helpers and that fixture to "sp" so the code, the shipped layout and the fixtures use one spelling. I would rather not depend on the file system ignoring case.

For the test, I first register a real account through Part017Tests.AddAccount(Part013World.Port, "user13", "secret13"). Next to the tool's config, I copy the shipped BizPlatform.spf into Config\BizPlatform\sp, since the dialog's settings read the platform config from there. The login still runs in its own AppDomain through ClientStartTests.Start, because it keeps static state.

I then pin down two exact results instead of a prefix. With "wrong13", I expect "1|" + MsgFailLogin + "|2|" followed by the LanguageConvert of "登录名或密码错误". That proves the refusal came from the sign-in and carries its message. With "secret13", I expect "|1|" with empty text, which is the refusal at the token check. Using Assert.Equal keeps a different failure reason from slipping through.

Cleanup has to grow to match. Besides the config and Data\BrandPriceTool_UserData.dat, the finally block must delete the Config\BizPlatform tree recursively, so later tests don't pick up a stray platform config. The test name should also change to say what it now covers.